When a player gets into a car while holding a weapon, the weapon model stays visible in their hand the whole time they are driving. It should be hidden while they sit in the vehicle and shown again when they get out. That way the driving pose does not show a gun floating through the car body.

The car combat test drives a player into the car through the EnterTrigger2 collider. It then checks the camera field of view, the spotlight parent, and that CF2_CarLight is active while TPCCanvas_RightHandWeapon is not. So the HUD already swaps away from the weapon canvas, but nothing touches the equipped weapon's GameObject under the right hand. The entering path probably needs to deactivate the active item's object, and the exiting path in Drive(player, false) needs to turn it back on. I still need to check where DriveEdyVehicle handles enter and exit, and how the inventory exposes the currently equipped item.

To pin this down, the test should build a real equipped pistol. That means a PrimaryItemType instance, a ShootableWeapon on a "Pistol" object under "RightHand", and a PickupItem on the player's Inventory so the item counts as held. It should assert that the pistol is inactive while driving and active again right after leaving the car. Restoring the active state on exit is the edge case most likely to regress, so both directions are worth asserting.